Two edit paths on the name card form, the grid cell edit (star mark, back image mark and similar columns) and the other single-card edit handler, each keep their own copy of the code that records an undo history entry and refreshes the bindings, toggle buttons, enabled states and toolbar text. The copies can drift apart, so undo and screen refresh may end up behaving differently depending on where a card was edited. I want one shared behaviour for "record this single-card change and refresh the screen", used by both paths.

Today the cell-edit handler creates an OperationsHistoryData near the top, next to where it clones the card into beforeData. At the end it runs the same sequence that the other single-card handler runs. It suspends DataManager events, puts beforeData into BeforeList and a fresh clone of data into AfterList, and adds the entry to OperationsHistoryTable. Then it sets isDataShowing and calls ResetNameCardDataBindings, SetToggleButtonChecked, SetControlEnabled and SetToolBarText inside a try. The finally clears isDataShowing and calls ResumeEvent(false). The other handler calls these through `this`, so it is probably the same form class split across files, and one private instance method can serve both.

I want a private method on the form that takes the before and after cards. It cannot live in DataManager because the refresh depends on form state: isDataShowing, the bindings and the toolbar. The history object should be created inside the helper, since the caller only needs it at that point. The order must stay exactly as it is. Events are suspended before the table is touched. The after entry is a clone, so later edits to data do not mutate the history. Resume runs in finally with false. Each caller keeps its own guards, such as the InternalId/Equals early return, and its own catch. An exception inside the helper still reaches that catch, and the cell path then shows the unknown-error popup as before.

A test should edit one cell and check that exactly one history entry appears with the correct before and after values, and that undo restores the card. It should also check that isDataShowing is false and events are resumed even if the refresh throws.